The UI tests that open the search grids (samples/cards, channels, holes) assert that a record created moments earlier shows up on the first screen. When other tests have already saved records that day, the new record can fall past the first page and the assertion fails. The tests should page through the grid's "Cargar más datos" until the record shows, so they pass however much data exists.

Today the search tests tap into a grid and check session.LastScreen.Text or session.Screen for the new code right away. The grid probably only loads its first page of today's records, and the renderer may cut off rows past MaxRows. So once earlier tests have filled the day, the fresh record is hidden and the test fails, or the later "select gridSondajes code" cannot find it. I'll add a protected helper on the shared test base. It sets session.Renderer.MaxRows to int.MaxValue so every row prints. Then it keeps tapping loadMoreButton while the text is missing and the count of "row" targets is still growing, and it returns the last screen's text.

The stop on no growth matters. Without it, a record that never appears would keep the loop tapping forever, and with it the caller's Assert.Contains still fails clearly. Making a test look up its own record through a search criterion would dodge paging, but the tests mean to check the date-first default listing, so paging is the right fit. The callers in the card, channel and hole tests then go through this helper, and so does the hole edit step before it selects the row. A test should pin down that the record is found even when it lies past the first page.